When a client asks GetJobgroupTimes for a reversed date range, it gets a fault whose reason is lost under Mono's WCF. Callers then see no useful message. The client should receive the service's German error text, and the test should check for that text.

Right now the test calls GetJobgroupTimes with the start after the end and only asserts Assert.Throws<FaultException>. A comment explains why: Mono's WCF passes on an operation's fault without its reason. The cause sits in the host setup. Under Mono the reason reaches the client only when IncludeExceptionDetailInFaults is set on the ServiceDebugBehavior. So I set it there, next to the other behaviours, before host.Open. I'm not adding a workaround on the client side, because the host setting is the thing that controls what Mono sends.

With the reason now arriving, the test can state the real outcome. The fault may come back as a derived type, such as a generic FaultException, so Throws is too strict and I switch to Assert.ThrowsAny<FaultException>. I then assert that Message equals "Beim Abrufen der freien Zeitblöcke ist ein Fehler aufgetreten." That checks the text end to end. The old comment goes, since its reason no longer holds.